Three tests in JobTests each repeat the same seven lines of menu navigation to get from the main menu to the start of a Single Race on the first track. Those lines are the keyboard joining, the menu presses, and the wait for the race to start. If the menu flow changes, all three copies have to be fixed the same way, and they have already begun to drift in their comments. I want that navigation written once and shared by these tests, so each test reads as what it checks and not as how it reaches the race.

Right now ARaceCountsDownDrivesFiresCountsLapsAndEndsInTheResults, AComputerKartInAnItemZoneFiresBackInTheLeadAndForwardFromBehind, and the feedback-form test each spell out the same steps. Each calls JoinKeyboardPlayer(2) and presses Right and Enter on the main menu. Then it presses Enter on CCMenuScreen, CupSelectMenuScreen and SingleTrackSelectMenuScreen, and ends with GameRunner.RaceStart(). Only the first test keeps the PlayerObject that RaceStart returns. The others throw it away. One copy notes "three laps" in its comment and the others don't. That note is really about the default lap count the first test asserts, not about the navigation.

I'll pull the sequence into one private static helper in the test class that returns RaceStart's PlayerObject. A method fits better than a fixture or constructor setup. The feedback-form test doesn't begin with the race: it positions the mouse first and calls the helper partway through, inside its own block. Other tests in the class start from the main menu and never race. Returning the player lets the first test keep its `me`, and the other two can ignore the return value. I'll give the helper a doc comment saying it starts at the main menu and stops at the race start. That makes its precondition obvious to a caller like the feedback test that has done other things first.

Callers need to already be on the main menu when they call it, as they are today. I'll check that the mouse pointer set just before the call in the feedback test doesn't affect the key presses. It didn't before, and the order stays the same. The "three laps" comment moves to the first test's call site, where the LapCount assertion of 3 sits. The helper's comment then just says "Single Race".

Nothing outside this file needs to change. This is a pure refactor, so no new test is needed. The three existing tests running as before are the check: the same assertions on LapCount, on the item-zone firing, and on FeedbackMenuScreen being on top after the click, all reached through the shared path.